The credential helper in the request code casts its argument to a one-letter local named `c`, which makes the header-building code harder to read and review. Give the local a descriptive name so the intent is obvious, without changing which headers are sent.

Right now `addCredentials` takes an `Object`, tries an `as` cast to `UserCredentials`, and stores the result in a local called `c`. If the cast succeeds, it adds three headers to the `HttpWebRequest`: `authId`, `authIdType` (from `ToString()` on `AuthIdType`), and `accessToken`. The code works. The only problem is that `c` forces a reader to look back at the cast to learn what it holds, and the name is reused three times in a row. Renaming it to `userCredentials` fixes that at no cost.

This is a rename and nothing more. The null check, the header names, the value sources and their order all stay the same. When `credentials` is not a `UserCredentials`, including when it is null, no headers are added, just as before. The local is private to the method, so no other code needs to change. A test that checks the three headers for a `UserCredentials` input, and no headers for any other input, should still pass unchanged.